In the internet requests form, selecting a request row puts the province INE code into the municipality label and the municipality code into the INE code label, so staff read the wrong values. Denying a NIE request also leaves the typed denial reason out of the confirmation prompt. Both labels should show the right codes, and the prompt should show the reason before the denial is confirmed.

Right now, when a row in DataGridView2 is chosen, LblCodigoINE gets its value from the MUNICIPIOINE cell and LblMunicipio gets its value from PROVINCIAINE. The two sources are simply swapped. The fix is to swap them back so that each label reads its own column. The existing Try/Catch wrappers stay as they are. The test for the requests form should check LblCodigoINE after the update. For the La Línea case that means the province code "11", which is also consistent with the defendant postal code 11300.

In the denial path, texto1 is already built from DatosaMostrarEnPreguntas() plus two line breaks and "Causa denegaci¾n : " with causadenega. Pregunta, though, gets DatosaMostrarEnPreguntas() again on its own, so texto1 is never used and the reason never shows. Passing texto1 instead fixes that. I won't rebuild the string inline. Nothing is asked when AboEmpty says the reason is empty, so the prompt only appears once a reason exists. The other files in this change handle related validation and update bugs in the NIE forms.